Several public helper names carry spelling mistakes: KeepValueIfNotPI2Mutiplier, EqualOfTwoNameArrayissts, and GetMaxMemberIdex on two classes. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere they are declared, called or mentioned in comments, with no change in behaviour.

In this file, the section code calls ObjectUtil.KeepValueIfNotPI2Mutiplier twice. The call works on mm.Z, the principal angle taken from the principal-axes moment of inertia. It keeps the angle only when it is not a multiple of pi/2, and at the first call the result is then converted to degrees for secG.Rotate. The call is correct and only the name is misspelled. Renaming the method in ObjectUtil breaks these two call sites, so both must use KeepValueIfNotPI2Multiplier. The argument, the zero check and the degree conversion stay as they are.

I am renaming outright, with no obsolete alias kept under the old spelling. This is internal application code, so a second name would only preserve the typo. The same sweep fixes EqualOfTwoNameArrayissts and GetMaxMemberIdex at their declarations, their callers and the FatigueMember comment. Other call sites, including reflection or string lookups, probably still need a search. A clean build is the main check. A test for the angle snapping, such as 0.5 rad kept and pi/2 giving 0, should pass under the new name.